The About-box test and the test harness each set up their own polling timer to find and act on the splash screen once it is open. The test's timer is never disposed, so it can keep ticking into later tests. I want one tidy, self-cleaning way to do this.

Today the About test starts a 100 ms WinForms Timer before calling Menu(h, "tsm_about"). Because the splash runs as a modal dialog, the Tick fires from that dialog's message loop. The handler looks through Application.OpenForms for a visible SplashScreen, stops itself, records whether btn_OK is visible, and clicks it. The timer is never disposed. If the splash never appears, it keeps polling after the test ends. The FormHarness constructor repeats the same pattern at 50 ms to close the start splash. That one does get disposed, but it never stops itself and closes every visible splash on each tick.

I'll move the pattern into one public static helper on FormHarness. It polls, stops on the first visible splash, runs a callback, and returns the Timer so each caller can wrap it in a using block around the call that shows the dialog. The test's interval drops to 50 ms. The harness now acts on only the first visible splash, which is probably fine because only one should be open. If the splash never shows, okShown stays false, the assertion fails, and the timer is still disposed. The test should keep pinning that the About splash shows its OK button and that clicking it closes the dialog.